The video test is flaky. It sends one PNG frame from the home client and then waits for the office to show it. That single frame can be lost, because the office clears the incoming picture box while it is still handling the join. The test should pass reliably without depending on timing.

Right now the test sends the 64-by-48 frame once through home.Video.Send. It then polls home.Until until two things hold: home.Frames has an entry, and the office's incomingPictureBox holds an image 64 wide. When the frame arrives before the office finishes its join handling, the office clears the large box afterwards. The single frame is then gone, and the wait can only time out. The fix I'm choosing is to send the frame again inside the polled delegate, so every check resends it until both conditions are met. I could instead wait for some "join finished" signal before sending once. But the office's join handling has no such signal that I can rely on here.

The fixture changes go with this. Setup now waits for phoneButton, probably the last control the join enables. Dispose waits for the "disconnected" line in chatOutputBox instead of documentButton being disabled. Repeated sends may leave several frames in home.Frames. The assertion still only looks at the first one and expects it to be 320 wide, so that should be fine.